On Linux the PDF and PostScript exports find none of the system's TrueType fonts. The list of system font folders holds only the folder the platform names, which is often empty there. Fonts installed under /usr/share/fonts, including its nested subfolders, should be found just as the Windows Fonts folder is.

Today getCommonFontDirs asks Environment.GetFolderPath for SpecialFolder.Fonts. It returns that one folder, or an empty array when the platform names none. On Windows that is the Fonts folder. On Unix the platform probably reports nothing useful, so TT_FONTS_COMMON_DIRS ends up empty and every font lookup misses. Linux distributions keep fonts in /usr/share/fonts, spread over nested per-package folders. So I want /usr/share/fonts when it exists, plus every directory beneath it from Directory.GetDirectories with SearchOption.AllDirectories. The platform's folder is still appended when it is non-empty, so Windows keeps what it has now. I collect the folders in a List and return ToArray. The empty case then falls out naturally instead of needing its own early return. I expand the subfolders here, once, because the font readers probably scan only the folders they are handed.

This array is now read once by static constructors in both TTFonts classes. The PostScript operation should then read only the folders given with -ttfs, passed in the same way the PDF export receives them. A test should check two things. On a machine with /usr/share/fonts, the array contains that folder and its nested subfolders. Without it, the array holds just the platform folder, or nothing at all.